The family tests never upload a real picture. The family-background test fakes an image URL directly in the store and only checks that removing it works. The add-child and edit-child flows never attach a photo. The actual path a user takes (pick from the library, choose it, save) has no coverage, so a broken upload for family or child images would go unnoticed. The tests should set real images through the UI and check that they land in the media store.

Right now J54 builds its app with a MoreTab callback that writes a hard-coded URL into st.Fam(anna).Image. It then opens MyFamilyView, answers "Remove Image" and checks the removal. The setting half is never exercised. The child test sets a name and date and adds the child, but no picture is involved. So the upload path behind TakePhotoCommand → "Choose From Library" → SaveCommand is untested for families and children.

I'll reuse the picker helpers in PhotoBookTests rather than write new ones. Jpeg generates a solid bitmap and Picture writes it to a temp file for the "pick" command. They are private static today, so they need to become internal. For J54 I'll drop the seeding callback and do the flow for real: pick us.jpg, take photo, choose from library, save. Then I'll assert that the store's Media contains the key taken from the family image URL. That URL seems to carry a query string, so I split on both '/' and '?' and take [^2]; that indexing is worth a second look. Then I go back, reopen the view and remove the image as before, so the test now covers both setting and removing. I'll rename it to J54_FamilyBackgroundIsSetAndRemoved.

In the child test I'll attach olle.jpg before AddChildCommand. After the Olof edit I'll assert that the non-1000 kid's Image file name, the last path segment, is present in Media. The same helpers also let me add matching uploads to the settings profile test, which checks the saved image is square, and to the story test, which checks media counts on a post and its edit.